The progress bar shown while the device list loads never reaches the end. With three devices it stops just short of full, and with more than 100 devices it stays empty the whole time. It should fill in proportion to the devices processed and be full once the last one is done.

In the loop that refreshes each device's remote state and fetches its OpenVPN config, the bar value is set to 100 / devList.Count * (count + 1). Because 100 / devList.Count is integer division, it truncates first. Three devices give 33 per step, so the bar ends at 99. Any count above 100 makes the factor zero, so the bar never moves. The existing comment already describes both failures.

I'll keep the same spot and compute the fraction in floating point: 100.0 * (count + 1) / devList.Count. That makes the last iteration give exactly 100 and keeps intermediate steps proportional. I'm assuming the progress bar's Value is a double, as in WPF; that needs checking. Reordering the integer arithmetic as 100 * (count + 1) / devList.Count would also work, but the double form avoids rounding down. The stale comment goes with it. The loop runs only when the list has entries, so division by zero isn't a concern. A test should confirm the final value is 100 for counts such as 3 and 150.